When I cache asset bundles through ResourceManager.CacheAssetBundle, the completion callback does not hand back the name I passed in. It reports a resolved bundle file name with the asset-bundle prefix on it, so my callers can't match completions to their requests. The category overload should report each name exactly as given. The lifetime overload should report Constants.prefixAssetBundle followed by the name as given. Both overloads should still hold the same bundles as they do today.

Right now CacheAssetBundle walks a snapshot of bundleNames and resolves each one with BundleOf(name) ?? name before it starts the coroutine. So CacheBundle only ever sees the resolved bundleName. It ensures the bundle, raises the entry's LifeTime if the new one is longer, resets TickStart, and reports Constants.prefixAssetBundle + bundleName. The caller's original string is gone by then. Whenever BundleOf maps a name to a different file, the callback carries a string the caller never passed.

To fix this, I move the BundleOf lookup inside CacheBundle so the coroutine keeps both strings. The resolved bundleName stays in charge of loading and of the entries key. Apart from resolving the bundle, the original name is used only for reporting. The two public overloads want different report shapes, so I give the impl a bool, reportKey. With it set, the callback gets the prefix plus the name as given; without it, the bare name. I could have had the wrappers rewrite the string in their own callbacks, but they can't recover the original name once it has been resolved. The flag keeps that choice in one place.

Both ResourceManager wrappers must pass the flag: false for the category overload, true for the lifetime overload. Any other callers of Impl.CacheAssetBundle probably need a look. If two different names map to the same bundle, each should now report separately under its own name.

A test should use a name that BundleOf maps elsewhere and check three things:
- the category overload reports that name unchanged;
- the lifetime overload reports the prefix plus that name;
- the entry is still held under the prefix plus the resolved bundle, with its lifetime only ever raised.